The admin statistics code keeps its own complete definition of the outbound activity and its dialing modes, plus its own public outbound activity list. The rest of the admin layer already models outbound activities, so the two copies overlap and will drift apart. Each activity's media type is also a separate copy of its type that the loader must remember to set. Statistics should reuse the shared outbound activity model and add only what statistics needs. Media type should always match the activity's type, and an outbound record with no type should count as voice.

Today the statistics half of AdminAccess declares OutboundActivity outright: it implements IActivity and carries Id, Type, ProviderConfigSettings, Active, Description, CampaignId, QueueId, PluginId, Mode and Paused, along with a DialingMode enum. It also exposes a public OutboundActivities property backed by m_OutboundActivities. The outbound model, its dialing modes and the public list are probably also declared in the configuration side of the admin layer, which is what makes this copy redundant. Two owners of the same type and the same public member either clash outright or invite silent divergence, so this file should contribute only the statistics-specific parts.

I will reduce OutboundActivity here to a partial that adds GroupKey, SupGroupKey and PluginId, and I will drop DialingMode and the OutboundActivities property. The loader still uses DialingMode.None, Enum.TryParse into DialingMode, and the object initializer fields Id, Description, CampaignId, QueueId, Type and Paused, plus Mode and Active. So I still need to confirm that the other partial declares all of these, that it still implements IActivity, and that the remaining public outbound list is fed from the same data callers expect. I keep PluginId here because the statistics loader fills it. I must check that the other side does not also declare it.

The backing field should match its siblings. The campaign statistics list is already called m_StatisticsCampaigns. I will rename m_OutboundActivities to m_StatisticsOutbound. That keeps it clearly apart from any configuration-side outbound list, and every use in the refresh path has to follow the rename. Those uses are the oldOutbound snapshot, the Compare call for "OutboundActivity", the Keyed projection, and the loop that attaches outbound activities to each campaign. The Compare call passes the freshly loaded list against the snapshot taken before ReadStatisticsRecords, and that order must stay as it is.

MediaType is the second problem. On both InboundActivity and OutboundActivity it is a settable property that the loader copies from Type after building each object. Any code path that sets Type and forgets that copy leaves MediaType stale. The cleaner fix is to make MediaType a read-only property that returns Type, and to drop the manual assignments. I considered keeping the setter and just being careful, but a derived value with no independent meaning should not be stored.

One edge case is an outbound record with no "Type" value. Instead of passing null into Media, I will default it to MediaType.Voice, since an activity without an explicit type is a plain voice dialer. Any code that assigned MediaType directly will stop compiling once it becomes get-only, so I need to search the project for such writes. Those writers must set Type instead.

A test should load statistics records with outbound activities of several types, including one whose Type is missing. It should assert that MediaType equals Type, that the missing case yields Voice, and that Mode, Paused, Active and the group keys are filled. It should also check that each campaign's OutboundActivities holds exactly the activities whose CampaignId matches, ignoring case. A second refresh that drops one outbound record should report a removal through the outbound change path.